Not every form and attachment shows its field help. PIT-37, PIT-36L and PIT-28 should have help for their first field, and so should the PIT/O, PIT/B, PIT/BR and PIT-2K attachments added to a PIT-36 set. For example, PIT/O field E1.7 should explain "Kwota ulgi…". PIT-2K currently returns empty help. Users filling in attachments get no guidance, so help must resolve for every document type the program supports.

The DocType enum declares its primary members first. All the alias names sit in a block at the end: Pit_O, PITO, PitO, PitB, PitBR, PitZ, PitZG, PIT_ZG_B, PIT_28A, PIT_28B, DS, and the PIT-36L names ZRK_28 and PIT_BZP. Each alias shares its target's numeric value. Help lookup probably goes through the enum's name. When several names share one value, .NET does not specify which name comes back, so an attachment like PIT_O or PIT_B may resolve to an alias and miss its help entry. I want each alias declared right after the member it duplicates, so every type's names sit together. I split the shared doc comment into one comment on ZRK_28 and one on PIT_BZP.

One edge case matters. An unassigned enum member takes the previous member's value plus one. Because each alias equals the member just before it, PIT_BR, PIT_O, PIT_39, PIT28ABINFO, PIT_NP, ZRK_29_M and the rest keep their current values. I should still check that nothing persists these numbers. Name resolution with duplicates stays formally unspecified, so the help lookup itself probably needs a look too. The PIT-2K help text comes from elsewhere. The test should require non-empty help for field "1" on PIT-37, PIT-36L, PIT-28 and the PIT-36 attachments. It should check that PIT_O "E1.7" starts with "Kwota ulgi", and it should move the empty-help case to PIT_Z.